The mobile self-service page ties its licence gate to the Desktop feature and passes the desktop-type session value to the licence check. Installations licensed for self-service therefore get the wrong result. The page should be governed by the self-service feature and validated against the connected service.

Today this page decodes the installed features with GeneralSettings.GetLicenseFeatureType. If FunctionalMode.Desktop is missing, it shows the BasicLicense error in lblError and returns. Otherwise it calls Basic.CheckLicense with Session[Constants.SessionMAdesktopType], and any non-empty message shows HostChanged. This is a mobile self-service page, so gating it on Desktop is the wrong feature. Passing a loosely typed session value also means the check depends on whatever a different flow stored in the session. One sibling mobile page is being aligned in the same way: it gates on FunctionalMode.SelfService and passes its user-management service object to CheckLicense. I'll switch this page to FunctionalMode.SelfService and to Rclient, which is probably the remoting or service object the page already holds. I won't keep a session lookup, because the session key may be null or stale.

The nearby comments still talk about Desktop and "the desktop check", so they need updating. I also need to confirm that Rclient is assigned before this point on every path. If it isn't, CheckLicense would receive null. A test should pin three cases: a feature set that includes SelfService gets past the first gate, one without it shows the BasicLicense message, and CheckLicense receives the page's service object.